The date-format dialog and its sibling modal dialogs end themselves by disposing from inside their own OK and Cancel button handlers. OK should still save the chosen format and Cancel should discard it. Both should end the modal ShowDialog call through the normal close path, so the caller resumes cleanly.

Today OkButton's handler calls cap.SetDateFormat(DateFormatNum), and then it and Cancelbutton_Click both call this.Dispose(). A comment says this ends the modal ShowDialog call. It does, but only as a side effect of tearing the form down while its own click event is still running and the modal loop still owns it. That skips the usual FormClosing/FormClosed path, and the caller probably can no longer touch the form after ShowDialog returns. Calling this.Close() ends the modal loop the proper way. For a modal form, the caller then decides when to dispose it, probably in a using block or with an explicit Dispose that still needs checking.

The display-state dialog gets the same change. The toolbar strip also changes: it closes itself and defers HostForm.Dispose with BeginInvoke, so the host goes only after the strip's loop ends. I update the header comment to say "closes". A test should check that OK persists the format and Cancel does not, and that ShowDialog returns in both cases.